In the map view model's marker refresh, the local variable holding the map layer's marker collection is called `map`. That reads as if it were the map itself, which makes the duplicate-checking logic confusing. It should carry a name that says it is the markers, with behaviour unchanged.

In this method I cast `TorneRiaMap.TorneriaOSMMapLayer` to `MapLayer` and store its `Markers` collection in a local named `map`. I then iterate it to find displayed markers whose `Label` isn't among the incoming `ListingId`s, and query it again to decide which `baseMapMarkers` to add. Calling a marker collection `map` misleads anyone reading, especially next to `TorneRiaMap`, which really is the map. The view class also has a local `map` that holds the actual map control, so the clash is easy to trip over. I'm renaming it to `markers` as part of a wider naming cleanup across the project.

This is purely a rename. The `Count > 0` guard still reads `Markers` through a fresh cast rather than the local. I'm leaving it that way to keep the change minimal. Both uses of the local need updating, and nothing outside the method refers to it. No behaviour changes, so a successful build and the existing marker add/remove behaviour are enough to confirm it.